When code pops the screen stack back to a given screen type, the screen that becomes the top keeps showing stale data, even though the method's name promises its cache is cleared. That screen should reload what it keeps, including when it is already on top.

Today PopToInstanceAndClearCache<T> finds the topmost T and, when the index is non-negative, pops everything above it through PopTo(index + 1, outro, intro). Nothing else happens. Despite the "ClearCache" in the name, the surviving screen is never told to refresh. Callers who reach for this method after changing data get the old contents back. When T is already on top, the call does nothing at all.

I'll keep the existing flow and, right after PopTo, call OnReload on host.Screens.items[index]. That makes the "already on top" case reload too, and the doc comment needs updating to say so. When no T is found, it stays a no-op. I could fold the reload into PopTo itself, but that would change every other pop path, which I don't want. I still need to check whether PopTo runs the outro/intro animations synchronously, and whether reloading during a transition is fine. A test should cover three cases. With T beneath other screens, T ends on top and is reloaded exactly once. With T already on top, nothing is popped and it is reloaded. With no T, nothing happens.